The forms name the work modes inconsistently (apenasConsultar, consultar, Visualizar, Novo, Adicionar), so the screens do not build against the shared modes. There should be one set of modes, and opening a customer from this list should show it read-only with its data loaded.

This form loops over enumeradores.ClienteCondicoesPesquisa to find which index matches dsp.CondicaoPesquisaCliente and stores it in vpfcond. When it opens the customer record, it sets cc.ModoTrabalho to enumeradores.ModoTrabalho.apenasConsultar. That member name does not match the modes used elsewhere. The other forms are moving to Inserir, Editar and Consultar under RegraNegocio.enumeradores, which is now reached with a static using. So I point both references at RegraNegocio.enumeradores and use ModoTrabalho.Consultar. Writing the qualified name matches how EscolherQuantidadeProduto now spells it. I have not checked whether the bare name would still resolve here, so the qualified form avoids relying on it.

The mode change is more than a rename. CadastroCliente gains a Consultar case that runs CarregarDados and disables menuItem1. The customer opened from here therefore shows its data but cannot be saved. The vpfcond lookup logic stays as it is. Other callers that use the old member names probably still need a look. A screen test on a fresh database with the sample package imported should open this list, open a customer for viewing, and report no exception text.